The test scene still falls short of the game in a few places. The ultimates' colliders do not match their art: the wave, the spikes and the tornado hit an area that differs from what the player sees. The two portals face the same default direction, so someone walking into one comes out of the other not walking away from it. The tutorial map's last sign speaks of an enemy ninja, but no enemy is there. I want the ultimates to strike where they look, the portals to keep a player moving away from the one he entered, and the tutorial's enemy to stand beyond the signs.

Today the scene setup resizes only a few prefab colliders: the scroll's sphere and the sashimono flags. The ultimates keep their default colliders. The prefab strings give only the component types for the wave's inner "Vague" child and the "$Pic" spike, and only the capsule's radius and height for the tornado. The aim test places the enemy at the aim point plus an offset ahead. It now adds a sideways offset as well, so strikes only land if the colliders cover their visible width. I set them here, next to the other prefab fixes and before loading starts. The wave child gets a 12×12×2 box, because the art is 12 wide and reaches the ground from 6 above it. The spike gets a 6×6×6 box centred at z=3, since its length runs along local z and points up once raised, and 6 m also paves the grid's cells. The tornado capsule is centred 5 up so it stands on the ground. Its radius 3 and height 10 are set in the prefab string, and 5 is half that height. I keep a short comment with these numbers, because they come from the art and not from logic.

The portals sit at x = −40 and x = 40 with identity rotation. The portal test now walks the player from between them, facing −x, into A. It expects him to come out at B's positionFinal and keep moving past it by more than 2 along +x. For that the exit has to face away from the other portal. I rotate A to −90° and B to +90° around y. I probably also need to check how Portal uses its transform's rotation when it sets the player's facing, because these yaws only help if the exit heading comes from that rotation.

The tutorial builds six signs in a line at z = 30 + 12·i, so the last one is at z=102. The solo test now expects exactly one object tagged Ennemy, and that its AI has isMission set. I instantiate the "Ninja/Ennemy" prefab at (0, 1, 120), beyond the last sign, as a child of the map, and name it "Ennemy". The if block only held the loop, so it now needs braces. I still need to confirm that the Ennemy prefab carries the tag and has isMission on. If it does not, that belongs in the prefab definitions and not here. Parenting to the map means it goes away with the map, like the other props. I update the map's summary to mention the enemy.

I considered the alternatives the code offers. I could put all the collider sizes into the prefab strings, but those hold only component lists and a few scalar and reference fields. Setting a Vector3 there, or reaching a named child's collider, fits better with the imperative tweaks already in this method. I could also create the enemy only in the tutorial code, but a map-owned child keeps it with the map's other props.

The tests should pin down several things. Each ultimate damages an enemy standing off-axis from the aim point. A player walking into A comes out of B still moving away from A. The tutorial holds a single mission enemy. Other tests may assume no enemies on solo maps, so I should check them. Only MapTutoriel gains the enemy, and the other maps are unaffected.